The DITA import wizard's dialogs and pages still take a format string such as "DITA" in their constructors, and the replace dialog exposes its importer as ImporterController. Hosts that open the wizard from the menu, file-open or drop, or that run the auto-reimport without UI, need one plain, format-free API for these dialogs and pages to build against.

Right now this controller builds the progress dialog as ImportProgressDialog("DITA") and then gives it mDitaImporter. It also fills in the replace dialog's OutUrls and ProjectRoot and sets its ImporterController property to this. The "DITA" argument is redundant, because this kit is DITA-only and the importer is already handed over. The wizard setup has the same pattern: the project-info, source-files and finish pages also take "DITA", and they are being moved to parameterless constructors at the same time.

I am switching to the parameterless ImportProgressDialog constructor. For the replace dialog I am setting a property called Importer instead of ImporterController, which matches how the progress dialog is wired. The dialog classes must change to match. They need to default to DITA text, and the replace dialog needs an Importer property that accepts this controller. I still need to check other callers of the old constructors and of the old property name. A test should check three things: the progress dialog still reports progress, the overwrite prompt still lists mOutputFiles, and a DialogResult other than OK still stops the delete.